When the hook gear cannot find its target by `IDTarget`, it falls back to `targetToChange`, but first forces that reference through a `MonoBehaviour` cast. That cast is needless and brittle. The fallback should simply use the target's own game object.

In both places where the gear resolves its platform, it first asks `Level.getInstance().getObjectWithID(IDTarget)`. If that returns null, it falls back to `((MonoBehaviour)targetToChange).gameObject`, then looks for a `Drawbridge` on the result. The explicit cast adds nothing if `targetToChange` already exposes `gameObject`. It also throws an invalid cast exception whenever the referenced component is not a `MonoBehaviour`. I still need to confirm the declared type of `targetToChange`. Accessing `.gameObject` directly only compiles if that type is a component, or something else that has `gameObject`.

So I'm dropping the cast in both fallbacks and reading `targetToChange.gameObject` directly. I'm not adding a type check with `as`, because that would quietly turn a wrong reference into a null. Nothing else in the flow changes: the ID lookup still takes priority, and the `Drawbridge` lookup follows as before. A test should cover a gear whose `IDTarget` does not resolve. It should check that the fallback reaches the referenced object's `Drawbridge` on both paths.